When the wizard opens directly on the file-check step, that step enters before the wizard is shown, and its background check can start while the step's window is still being made. Its results then fail to reach the UI thread reliably. The check should start only once the window exists and should report back on the UI thread, both in the app and under the tests.

Today EnterStep starts the worker right away if IsHandleCreated is true. Otherwise it hooks HandleCreated with StartCheck, which unhooks itself and runs the worker. A handle existing does not mean the control is finished being made. HandleCreated fires in the middle of creation, so RunWorkerAsync captures its context while the window is still being built, and the completion can arrive too early. I'll test Created instead. When it is false, I'll wait for Load, and even there I won't start the worker inline. Load runs while creation is still under way, so I'll post the start with BeginInvoke and a MethodInvoker around worker.RunWorkerAsync. It then runs on the UI thread after creation finishes. A one-shot anonymous delegate is enough; I don't need a named handler that removes itself.

The tests need matching work. Under xunit, the worker's completions would land on the thread pool, so the wizard tests and the Modal helper should install a WindowsFormsSynchronizationContext first. A test should check that the full wizard stays on the browse step until the file check finishes, then goes on to update.